The player slot icons in the fullscreen UI misbehave. When a slot object is destroyed, its handlers stay registered on the Photon room events, so later joins, leaves and player connects or disconnects still reach dead objects. The mute and unmute buttons can both show at once, or both hide, because the mute button follows the wrong value. Repeated show and hide cycles also let subscriptions pile up. Each slot should stop reacting once it is gone, show exactly one mute control, and not build up subscriptions over time.

Right now the slot subscribes RefreshIcon to onJoinedRoom for every slot. For slots other than the local player it also subscribes RefreshIcon to onLeftRoom and wraps it in lambdas for onPhotonPlayerConnected and onPhotonPlayerDisconnected. Nothing ever unsubscribes, and the lambdas couldn't be removed anyway, since a fresh lambda doesn't match the one registered. So I'm switching to a named handler for the player events. I'll make it a small generic method that ignores its argument and calls RefreshIcon, so it fits both delegate types without me needing to know the exact player type. Then I'll add OnDestroy to mirror the registration: the same slotIndex != LocalPlayerID condition covers the three non-local events, and onJoinedRoom is removed for every slot. The two conditions have to stay in step, or a slot will remove something it never added, or leave something behind.

The mute bug is in the second subscription on muteButtonObserver. The observer emits whether the unmute button should show, and unMuteButton uses that value directly. muteButton also uses it directly, under a misleading parameter name, so both buttons always share one state. The mute button needs the negated value so exactly one is visible.

In the teardown path, each entry in disposables is disposed but the list is never emptied. The next setup adds more entries, the list keeps growing, and later teardowns dispose dead subscriptions again. Clearing the list after disposing fixes that. Tests should check three things: a destroyed slot no longer refreshes on Photon events, the mute and unmute buttons are always opposite, and repeated show and hide leaves only one set of live subscriptions.